In the monster talk handler, the bubble text is kept in a local named `str`, which says nothing about what it holds. Several nearby handlers use the same kind of vague names. The local should be renamed so the code reads clearly, with no change in behaviour.

Right now the handler reads `monsterRoleId` and `actionParams` from `monsterTalkData`. It passes `actionParams` to `NpcBehiviorLogic.GetChatContent`, which fills in a string and a display duration through ref arguments. Those two values, together with the sprite from `ObjectsManager.FindSprite`, then go to `SpriteBubbleManager.ShowBubbleChat`. The string is called `str`, so a reader has to trace the ref call to learn it is the bubble text. I am renaming it to `bubbleText` in its declaration, in the ref argument and in the `ShowBubbleChat` call. The ref parameter binds by position, so nothing outside this method needs to change.

I will do the same in the sibling handlers. The gather condition split becomes `gatherConditions`, the property-point flag becomes `autoAssign`, and the timed dialog's `str` becomes `dialogText`. This is a pure rename. The unchecked null from `FindSprite`, the stray double semicolon, and the fragile `Substring` in the dialog handler all stay exactly as they are. A test, if any, only needs to confirm that the bubble still shows the same text for the same duration.